The static `parent` Form field in this TWAIN helper class is set in `Init` but apparently never used, so it is dead state. Remove it. `Init`'s documentation should also say plainly what the form argument is for, so callers know the source manager does not need it.

Right now `Init(Form form)` saves the form into a static `parent` field and then builds `Options`, reading the ShowUI flag and the TWAIN 2 setting from the .ini file. As far as I can tell nothing in this class reads `parent` afterward. Keeping a static reference to a window with nothing using it is misleading and holds the form alive for no reason. I still need to search the project for any other reference to the field before I delete it.

I could remove the `form` parameter altogether, but that would change the signature and break every caller for little benefit. So I am keeping the parameter. I will drop the field and its assignment, and add a doc comment saying the form is the TWAIN owner window and that the proxy manager does not need it. The behaviour of `Init` otherwise stays the same. A smoke test should confirm that `Init` still loads `Options` correctly from the .ini file.